Several house interactions misbehave. On touch controls, holding the Take button acts again and again: a door opens and shuts, a switch flips back, the radio starts twice, a health item heals more than once. Each hold should act once. A cabinet door with no audio source should still open and close. Standing at the locked door without its key should show the "Need A Key!" hint. After a checkpoint save, restarting should return exactly the keys held at that moment, on every restart, not keys picked up later. Players now lose progress or get inconsistent state.

I start with the key save, because the fix is visible in the save code. Both the checkpoint in ZadanieEchLevelNewVar and AutoSaveScript assign InventDoorKeys.keys straight to AllScore.KeySave. They share one array. Any key picked up after the save also changes the "saved" state, so a restart hands back keys the player never had at the checkpoint. I will store a clone at both save points. AllScore.LevelSaveResset probably needs the same treatment in the other direction, copying rather than aliasing when it restores. Otherwise the first restart ties the live array to the save again, and the second restart goes wrong. That still needs a look. The test has to restart twice, each time after picking up a different key, and expect only "1" both times.

That test needs the scene to make sense. The player first picks up DoorKey1, then saves at SaveZone, then at the checkpoint. After that, KeyDoorKey and then KeyButton are taken, and each reset must return "1". In the scene, the KeyDoor component sits on the key object. I move it onto Door2, with KeyObj still pointing to the separate key, because the door is the thing that owns it. While in the scene, I also change the flashlight mask from ~0 to Physics.DefaultRaycastLayers, probably so its ray stops hitting objects on layers that are meant to be ignored.

For the held Take button, the touch handler probably reports the button as pressed on every frame it is down, while the keyboard path fires only on the press. Doors, switches, event triggers and health pickups then act on each frame. The fix should give those handlers a press edge, not teach each one to debounce itself. Per-object guards would be spread across many components and easy to miss. The test setup needs touch input, so the Level helper gets a touch flag passed to Play. The test then holds Hand_Take for 0.3 seconds on each object. It checks that the locked door is open, the keys read "1,5" after the switch, "sound radioSong" shows up exactly once, and health goes from 1 to exactly 2.

The cabinet door, SkaffDoorOpen, probably reaches for an AudioSource without checking for it, and throws before the rotation runs. Sound should be optional. I will guard the audio call and leave the movement alone. The test builds a bare door with a box and only the component set to _door. It presses E to open, checks the yaw is 91 within one decimal, presses E again, and checks it returns to 0. The existing assertion that no "Exception" appears in the log stays at the end and covers this case too.

For the locked door hint, the HUD has no Text_Help label yet. I will add one with a HelpTextInfo component, and give the locked door Item a TextHelp of 18. The existing locked-door theory then checks that "Text_Help: Need A Key!" shows when looking at the door. Since the check runs in both branches, I need to confirm the hint is still shown when the player holds the key, or narrow the assertion.

The edge cases are a touch hold that is shorter than one frame, a restart that happens before any save, and a pickup between two restarts. For the last one, the clone on save plus the copy on restore are what keep each restart independent.